The notification SDT types, including Notification.Actions and its REST wrapper, declare their XML and data-contract namespace as "EldeRen". They should use "GeneXus", the namespace of the rest of the core types, so serialized payloads carry the namespace that consumers expect.

Right now SdtNotification_Actions carries an XmlType attribute with Namespace "EldeRen", and SdtNotification_Actions_RESTInterface carries a DataContractAttribute with the same value. That string decides the namespace of the element when the type is serialized to XML or through the data contract. The C# namespace is GeneXus.Core.genexus.common.notifications, so "EldeRen" clashes with everything around it and with what callers probably look for. The fix is simply to change the namespace string to "GeneXus" in both attributes. The type names, the XmlRoot element name and the JSON serialization mode stay the same.

Changing only this type would mix namespaces inside one Notification payload. So the same rename has to go onto every related SDT and its REST interface: DefaultAction, Action, Appearance with Sound and Icon, Event and Event.Parameter, Notification itself, Route, and StoreValidationConfig. I also need to search the project for any remaining "EldeRen" strings. A test should serialize a Notification that contains Actions to XML and check that every element carries the "GeneXus" namespace, and check that a document using that namespace deserializes back into the object.